Some local names in the H.264 encoding path are hard to read. In the NAL-splitting loop, the start-code length is held in a variable called just `sc`. In the frame-encode method, the encoder output is held in `encodedBytesValue`, which sits right next to an `encodedBytes` length value and is easily confused with it. I want these renamed to clear, distinct names. Behaviour must stay exactly the same, so future edits to this pipeline are less error-prone.

In the splitting loop, the code calls StartCodeLength(annexBBytes, start) and stores the result in `sc`. It then adds that to `start` to find `headerIndex` and stops if the index is past the end of the buffer. The name `sc` gives no hint that it is a length in bytes, so I rename it `startCodeLength`. That matches the helper it comes from and makes `start + startCodeLength` read as what it is. Nothing else about the arithmetic or the bounds check changes.

In the encode method, the buffer from encoder.Encode is first checked for null or empty. It is then replaced by the result of H264FramePipeline.NormalizeToAnnexB, its Length goes into `encodedBytes`, and it is passed to BuildPayload. The trouble is that `encodedBytesValue` (a byte array) and `encodedBytes` (a count) differ only by a suffix, and it is easy to reach for the wrong one. I rename the array to `encoded` and leave `encodedBytes` alone. It is probably an out parameter that callers depend on, so renaming it would spread outside this method. It is also worth checking that no other local in the method is already called `encoded`.

These renames stay inside their methods and touch nothing outside them. The only things to confirm are that every use is updated, in the splitting loop, in the declaration before the lock block and inside the lock block, and that the code still compiles. No new test is needed. The existing tests for encoding and NAL parsing should pass unchanged, and that confirms the behaviour is the same.